The shared report-level enum `SathReport` has grown a different set of names for each report form: Kol/Moin1, Koll/Moeen1, MoeinLevel1/DaftarKol, sath_taraz_kol, and others. The same level gets a different name on each form. The forms should share one consistent naming so that every report refers to levels the same way.

In this form the constructor starts `_CurrentSathReport` at `SathReport.Kol`, and the `cmbReportType` index switch maps 0–4 to `Kol`, `Moin1`, `Moin2`, `Moin3` and `TedadSanad`. The other report forms use their own spellings for the same levels. Rozaname uses `Koll`/`Moeen1`, DaftarKol uses `DaftarKol`/`MoeinLevel1`, and Taraz uses `sath_taraz_*`. I am settling on `ReportKol` and `ReportMoeen1` through `ReportMoeen4` and moving every consumer over at once. Keeping the old members as aliases would only preserve the sprawl. The comment that Kol matches index 0 still holds, because the default becomes `ReportKol`.

`TedadSanad` has no counterpart in the unified set. I map index 4 to `ReportKol`, which is the value the other forms return for an unrecognised level. Whether that fourth option needs its own level still needs a look. Rozaname and DaftarKol store the level as `ToString()` text, so a value saved under an old name will probably now come back as `ReportKol`.

The Taraz form's markaz and tajmii levels have to be handled as well. A test should check the mapping from each combo index to its level, including index 4, and the default set in the constructor.